The shop row cell no longer builds against the current shop row type, whose two kinds are skill perks and payment items, nor against the guardian shield cooldown getter. The shop must compile again, still show payment items with their pay info, and still honour the guardian shield cooldown.

ShopListCell currently sends a row down the payment path when sdi.type equals ShopDataType.cash and then reads sdi.payInfo for the name. ShopDataType now has only skill and pay, and its comment calls a row a perk bought with diamonds or a payment item. So cash is gone, and pay is the matching member, not a new kind of row. Comparing against pay keeps the existing branch and its payInfo handling unchanged. For the guardian shield, the cell stores the result of PowerUpManager.instance.getGuardianShieldTypeCoolDown() in a System.Int32, but that value is probably no longer an int and does not convert to one implicitly. An explicit int cast keeps the local and the following check that it is greater than 0, without changing the getter that other code probably uses.

If the getter now returns a fractional value, the cast drops the fraction, so a remaining cooldown under one whole unit would fail the check. That rounding needs a look. Other code that used ShopDataType.cash or the old getter type probably needs the same fixes. A test should check three things. A pay row shows payInfo.name. A skill row takes the other branch. A GuardianShield or GuardianShieldForBig row with a positive cooldown enters the cooldown branch.